The test player's Click can press buttons that a real player could not reach. It searches every button under the scene roots, including buttons on menu panels that the menu animator keeps off screen and buttons under a panel whose state is Hidden. A test can therefore tap PlayButton while the options panel is open, and it passes even though no player could do that. Click should only find buttons that the screen description would list as visible, so that tests have to follow the same path through the menus that a player takes.

Today Click builds its list from Host.Roots with GetComponentsInChildren<Button>(). It filters by name and skips n − 1 matches. I'm not sure that call leaves out inactive objects, and either way it ignores the animator. Describe already knows what is really on screen. It walks down from the "Canvas" transform and stops at inactive objects. It stops below a node whose Animator state is "Hidden". Among children named in Panels, it only goes into the one whose name matches the current state. The problem is that Click and Describe disagree: a test can press a button that the description says is not there.

I want a single definition of "visible" that both of them use. The smallest way is to take the walk out of Describe and turn it into an iterator, Visible(Transform). It yields t and then, following the same rules, the visible transforms below it. Describe then loops over the components of each yielded transform, with its line formatting unchanged. Click takes the Button component from each yielded transform and drops the nulls. It keeps the name filter and Skip(n - 1), so "n-th" now counts only visible buttons, in the same depth-first order Describe prints them. I could instead have put an animator check inside Click, but then the rules would live in two places and drift apart again.

Some details need care. The Visible iterator yields t before it checks for "Hidden", the same order Describe used. So the components of a hidden panel's own root still appear, and only its children are cut off. Click now depends on GameObject.Find("Canvas"), which returns null when no active object has that name. That would now throw instead of returning false, so it is probably worth confirming that every scene has one. Buttons outside the Canvas can no longer be clicked. That is the intent, but I should check that no test relies on it.

Existing tests that open the options menu and then tap PlayButton now fail to find it. In the edit and menu tests, each such flow needs a click on "OptionsBackButton" before "PlayButton". That is the point of the change: those tests now take the path a player takes. A good regression test opens options and checks that Click("PlayButton") returns false. It then goes back and checks that the same click returns true.